When a round ends, a mole button's background thread is supposed to stop. But a thread whose cycle begins just before time runs out can take longer than the gap before the next round starts. It then carries on into the new round, running alongside that round's fresh thread and raising the same button out of turn. Every mole thread should end within the interval during which time stays at zero or below.

The loop in the mole thread checks `game.time > 0` only at the top of each cycle. A cycle is up to 499 ms hidden, up to 3999 ms raised, and then a fixed 2000 ms down. That makes about 6.5 s between checks, while time stays at 0 or below for only 6 s before it is set back to 20. So a thread that passes the check while time is still 1 can sleep right through the round's end. It next wakes to a positive time and keeps going. I could interrupt threads or tag each one with a round number, but the smallest fix is to check time again right after `down` and break before the 2000 ms sleep. The longest gap between checks is then under 4.5 s, which falls inside the 6 s window. The face is already down when the thread breaks, so nothing is left raised.

The test should force the worst case. I'll swap `random` for one whose `nextInt` returns bound−1, set time to 1 and start `moleAction(0)`. Then I drop time to 0, wait through the window, and set time to 20. After a short wait the mole must still show "(-_-)". The private fields are reached through reflection.